Tapping something in this list that isn't an item element crashes the view model with a null reference instead of being ignored. Such a tap should simply close whatever item is open, with no crash. The sibling screens that use the same tap-to-expand pattern should behave the same way.

In TappedGestureCommandMethod, the parameter is cast with `as` to ItemElementM, so any other parameter leaves leObjet null. The open item is collapsed first. Then, unless the earlier branch returns, TappedItem is set to leObjet and TappedItem.IsVisible is set to true. With leObjet null, that dereference throws. The existing comment about the comparison sending the null on to a later line is misleading, so I'm rewriting it to say plainly that such a tap only closes the open item.

I could return early when leObjet is null. That would skip the collapse, though, and leave a stale item expanded. I prefer to keep the assignment, so TappedItem becomes null, and guard only the IsVisible write. That matches the null check I'm adding to the other tap handlers. A test should cover three cases. A non-ItemElementM tap with an item open should collapse it, leave TappedItem null and not throw. The same tap with nothing open should not throw. A normal tap should still expand the item.